Our managed declaration of IOleCommandTarget.QueryStatus takes its command argument as a single OLECMD, even though it is marked as an array sized by cCmds. Callers that query more than one command, or that need status written back into the entries, can't do so correctly. The signature should accept the full array of commands that callers pass.

Right now QueryStatus in the IOleCommandTarget interface declares prgCmds as a plain OLECMD while also carrying MarshalAs(UnmanagedType.LPArray, SizeParamIndex = 1). Those two don't agree. LPArray with a size index only means something for an array parameter, where the marshaller reads the element count from cCmds. On a single struct the attribute doesn't fit, and the declaration can't express "cCmds entries". The native contract passes a pointer to an array of OLECMD and fills in each entry's flags, so the managed shape has to be OLECMD[].

The simplest fix is to change the parameter type to OLECMD[] and keep the existing attribute, which then lines up with cCmds. I'm not switching to an IntPtr with manual marshalling, because the attribute already describes what we want. Exec doesn't change.

Every implementer of this interface has to be updated to the new signature and should iterate over prgCmds up to cCmds. Whether the flags written into the entries get copied back to the native caller for a by-value array probably needs a look, and may call for In/Out marshalling. A test should call QueryStatus with several commands and check that each entry's status is set.